In "LessWall" mode, the wall-area height for a room segment comes from the wall's bounding box. That can overstate or misjudge the wall's real top, e.g. with attached tops, profiles or hosted elements. The height should follow the wall's own base and user height, and never exceed the room's unbounded height.

Right now I take wall.get_BoundingBox(null) for every segment, and use it when the mode is WallCalculationMetod.LessWall. I only replace room.UnboundedHeight when box.Max.Z - roomBase is smaller than it, and then I clamp that value at zero. The bounding box takes in everything the wall's geometry covers, so its Max.Z is not a reliable measure of where the wall really ends. The condition also hides the rule that the room height is an upper limit.

Instead I want the wall top computed from its definition. That is the Z of the start point of the wall's LocationCurve, plus WALL_BASE_OFFSET (taken as zero if the parameter is missing), plus WALL_USER_HEIGHT_PARAM. I then clamp the result between zero and the room's unbounded height with Min and Max. Walls with no user height parameter, or with no curve location, keep the room height. I am assuming the location curve's Z already reflects the base level elevation, and I should check that against walls on offset levels. Tests should cover a wall shorter than the room, a taller wall (it must be capped at the room height), a wall with a base offset, and a wall whose top lies below roomBase (the height must come out as zero).